The branding preview shows broken images when a theme references relative image paths, such as url('../Images/logo.png') in a variable or url(bg.png) in a rule. The preview page resolves those paths against its own location, not the theme file's. Relative urls in a theme should point at files beside the theme, so the preview matches what the theme will actually look like.

The preview builder reads the preview page from disk and inserts a `<base href>` pointing at previewUrl, followed by the stylesheet written out through CssWriter. It then substitutes each `var(--Name)` occurrence with the property's raw value. Because of the base tag, every relative url() in the injected CSS and in substituted values resolves against the preview page's folder. That is right for the page's own markup and links. It is wrong for anything that came from the theme, which lives elsewhere. Changing the base href would fix the theme and break the page, so I will leave it alone. Instead I will make the theme's url()s absolute against Stylesheet.BaseUrl with `new Url(...).ToCssUrl()`, applying this to the serialized CSS and to each property value before substitution.

A regex over `url(...)` has to handle single quotes, double quotes and no quotes, with whitespace inside the parentheses. The value may also be null. The test should put the theme in a subfolder, use one `../` variable url and one bare url in a rule, and assert that both come out as absolute paths beside the theme.